The team-results test in ViewTests is skipped today. SyraDor.getResultatViewLagKmOvelse throws under EF Core 3.1 because its projection reads a local list, so the team list comes back null. The team summary should work again: teams summed and ranked, with the HTML placing column showing medal names like "Gull" and "Sølv" rather than bare numbers.

The test ResultInfo_team_list_sums_and_ranks_the_teams is marked Skip. The skip reason says getResultatViewLagKmOvelse throws because EF Core 3.1 cannot translate a projection that reads an in-memory list. The fix probably belongs in that query: fetch the rows first, or join properly, and then project on the client. Translating the local list into SQL is not an option. Once the query returns data, I can turn the test back on. It already pins two expected teams with their total and place, "Testby 1" with 845 and "Nordby 1" with 795, and six team members in total.

With the team list populated, the generated HTML shows the placing as a medal label. So the assertion should expect "<td>Gull</td><td>Testby 1</td>" in place of "<td>1</td>…", and I am adding a "Sølv" row for Nordby 1 so the second placing is covered too. The other test fixtures also need their remaining serierDelOvelse and mlXyDelOvelse fields set to empty strings, probably because the now-running code reads every part field and expects no nulls.